Setting the RiftCat executable path only persists to the config file when the settings page is open. If it is set any other way, the new path lives only in memory and is lost on restart. The path should be saved whenever it is accepted.

Right now SetRiftCatPath checks that the file exists and that the path contains ".exe", then stores the value in SettingData.strRiftcatpath. It only calls SaveConfigFile inside the branch where TheApp.TheSettingPage is non-null, alongside the call that updates the page. So any caller that sets the path without the settings page open changes memory only. The doc comment even says so. That coupling of persistence to UI state is the bug. Saving is a property of accepting the value, not of having a page to refresh.

I'll move SaveConfigFile so it runs right after the assignment, unconditionally. The null check stays only for pushing the value to the page. I'll trim the summary comment to drop the saved-only-with-page caveat. Rejected paths (missing file or no ".exe") still do nothing and must not trigger a save. A test should set a valid path with TheSettingPage null and confirm the config file holds the new path. It should also confirm that an invalid path leaves the file untouched.